Code that runs against an already-open connection, probably inside a larger sequence of statements, has no way to change a few columns of one iInventory row. The existing routines in this class are not set up for that case. Callers need to set just the columns they pass, by InventoryID, without opening a separate connection.

The class already has routines that end in their own Try/Catch, and the way this class is used elsewhere probably opens connections per call. That does not fit callers that hold a connection for a sequence of statements. They need a partial update: only the columns they care about, keyed on InventoryID. I'll add a Friend Shared Update overload that takes the SqlConnection, the InventoryID as Long, and a ParamArray of SqlParameter. Each parameter's name, minus the "@", becomes the bracketed column name in the SET list. I'd rather do that than add a fixed-signature method per field set, since the parameters already carry type and value.

There are edge cases to handle. A name without a leading "@" should throw, rather than produce broken SQL. An empty parameter array would produce "SET  WHERE", which fails at execution. That error gets wrapped like the other exceptions, with the method name and table in the message. @InventoryID is added as BigInt. A caller passing its own @InventoryID would collide with it, so I need to check that callers don't. A test should set one or two columns on a known row and confirm the other columns stay unchanged.